In PhysicObject's sphere handling, a comment misnames SetSpherePosition as "SetSphereP position". Inside SetSpherePosition, the local variables are called "num" and "sqrt", which say nothing about their meaning. Please fix the comment and give those values descriptive names so the sphere-surface height math is easier to follow. Behaviour must not change.

SetSpherePosition works out how high above the platform centre the object sits on the sphere. It takes Size.y squared and subtracts the squared x and z offsets between the platform and the object. If that value is non-negative, it takes the square root and sets Position.y to the platform's y plus that root plus Scale.y. Otherwise it goes to the else branch. The two locals holding these values are named "num" and "sqrt". The second one even shadows the idea of the function it came from. Neither name tells a reader that the first is the squared vertical offset on the sphere surface and the second is that offset itself. I'll rename them heightSquared and height. The expressions, the >= 0 check and the assignment to Position.y stay exactly as they are.

Separately, the comment in the type 1 case of the platform switch refers to "SetSphereP position", a broken spelling of SetSpherePosition. I'll correct it so a search for the method finds the comment too. Both names are local, so no callers are affected. The only thing to confirm is that the file still compiles. A test would just need to check that Position.y comes out the same for a point inside the sphere's footprint and that the outside-footprint path is unchanged.